When an attachment is linked to more than one list item (or to an item and a list), removing it from one of them deletes the file itself, so it also disappears from every other place that uses it. Removing an attachment from one owner should only drop that owner's link. The attachment itself should be deleted only when nothing links to it any more.

Today `ListDataManager.RemoveAttachmentAsync` finds the item's attachment by token and calls `_attachmentManager.DeleteAsync(file.Id)`. The comment says so outright: it deletes the file itself, not just this item's link. That was fine while every attachment had one owner. But `LinkAttachmentToItemAsync` lets the same stored attachment be linked to a second item. The existing test even asserts that after removing from `first`, `second` is empty too, which is exactly the behaviour to stop. The company-list manager has the same pattern in both of its overloads. So I'll change all three the same way: call `UnlinkEntityAsync` with the owner's type name and entity id, then check `GetListByAttachmentAsync`. Only when no links remain do I call `DeleteAsync`. An unknown token is still skipped.

In the tests, the shared-attachment case should check three things. After the first removal, the other item still returns the same stored instance. The second removal empties it. And `IAttachmentManager.FindAsync(id)` then returns null, which proves the orphan is actually deleted rather than left behind. I also want `RemoveListItemAsync` covered: removing an item that shares an attachment must leave the surviving item's `Attachments` intact. How item removal cleans up links probably needs a look. The mixed item/list case gets a matching test in the company tests.